When an XML file is moved into the destination folder, a failed copy goes unnoticed. Processing carries on toward removing the original file. The user should be told the move failed, and the routine should stop so the original XML is kept.

Right now the routine builds AV132DestinoXML from AV166Destino, the year, the month and AV168NomeArqXML. It then calls GeneXus.Windows.GxCommonDialogs.GxCopyFile and ignores what it returns. Next it loads AV11Retorno into GXt_int2 and packs AV8ArquivoXML with it into args, ahead of the step that deletes the original. The existing comment says the original is removed only after the copy has been made. That ordering protects nothing, though, because nobody checks whether the copy actually worked. If the destination folder for the year and month is missing, or the copy fails for any other reason, the source may still get deleted.

The fix is to check GxCopyFile's result right at the call. Any nonzero value should show "Erro ao mover arquivo XML !" through com.genexus.GXutil.msg and return, so the delete is never reached. I'm treating zero as success. That should be confirmed against GxCopyFile. A test should make the copy fail and check that the message appears and the source file is still there. It should also check that a successful copy still leads on to removing the original.